Several public properties on this SDK trace class have no XML documentation: TraceStatus, IsServerLevelTrace, LoadTraceFilesDirectlyToProfilerDb and TotalRowsFromDb. Users see no IntelliSense description, and it is unclear how they relate to Status and TotalRows. Add brief doc comments so the public surface explains itself.

TraceStatus is a typed view over the integer Status. Its getter casts Status to the enum, and its setter writes the int back. IsServerLevelTrace, LoadTraceFilesDirectlyToProfilerDb and TotalRowsFromDb pass straight through to the underlying row. None of them has a summary, while the surrounding members do, so they stand out in generated docs and tooltips. The most confusing is TotalRowsFromDb, which holds the same value as TotalRows. A reader would otherwise guess at a difference that isn't there, so its summary should say that. TraceStatus should say that it is Status seen as the enum.

I keep the summaries short and in the "Gets or sets" style the file already uses. Behaviour stays exactly as it is. In the same pass I document the undocumented enum aliases Stopped, Running, WithErrors and Error, noting which are the service's names for Stoped and Started. Nothing here is runtime behaviour, so a test adds little. The check is a build with documentation output that reports no missing-comment warnings for these members.